The task-running helpers in LanteVo.Common crash before they start any work when they are handed a static method, and sometimes when handed a lambda written in a top-level class. They fail while working out the caller's class name for task monitoring and logging. Every entry point should accept static methods and any lambda, and should still record a sensible source class name. It matters because callers should not have to wrap static code in a closure just to get it scheduled.

Three places in this file build a sourceClass label from the delegate. Two of them call onAction.Target.GetType().ReflectedType.Name. One carries a comment admitting it throws for static methods, because Target is null. It can also throw when Target's type has no outer type, since ReflectedType is then null. The middle variant already falls back to Target.GetType() when ReflectedType is null, but it still dereferences a null Target.

I want a single expression used at all three sites: (onAction.Target?.GetType().ReflectedType ?? onAction.Method.DeclaringType).Name. For a capturing closure, Target is the generated display class. Its ReflectedType is the caller's class, so existing labels stay the same. For a static method, Target is null and DeclaringType names the method's own class. For an instance method or a lambda that captures only this on a top-level class, ReflectedType is null and DeclaringType gives the declaring class. I prefer DeclaringType over the middle site's Target.GetType() fallback because it works without a target. For compiler-generated lambdas, DeclaringType is probably the display class itself. That is an odd label, but it beats an exception. I also rewrite the stale comment at the first site.

sourceMethod is untouched. It still yields an empty string for named methods. Tests should call each of the three entry points with a static method, a closure and an instance method. Each call should run without throwing, and the closure case should keep the enclosing class name.